If the player pauses the game, for example with Escape, while dragging an object such as the spray can, releasing the mouse during the pause leaves the object stuck in its held state after resuming. It keeps the wrong layer, scale and depth. Letting go during a pause should put the object down normally.

Right now OnMouseUp in GeneralMovement returns at once whenever Time.timeScale is 0. That guard makes sense for a click that starts during the pause, because OnMouseDown also bails then, so the two stay paired. A drag that began before the pause is different. OnMouseDown has already run, swapped the layer and set mouseDrag. When the release lands while paused, all of that is skipped, and there is no later mouse-up to restore the layer. So I keep the early return only when nothing is being dragged, keyed on mouseDrag, and the rest of OnMouseUp runs as usual.

Item and Tool have the same pattern, so they get the same guard, and LBFShopItem's OnMouseUp, which had no guard, gets it too. LBFShopItem's OnMouseDrag should also stop moving the object while paused. The OnMouseDown comments need updating to match. A test should drag the spray can, pause, drop it, unpause, and then check that mouseDrag is false and that scale, z and the Default layer are restored.